In Fahrenheit mode the temperature chart's Y axis is badly wrong. The half-degree margin above the highest reading and below the lowest is off by a large amount, so the curve is squashed or clipped. The bottom bound also ignores the plotted readings, so low values can fall off the chart. Setting a target resets the Y range until the next data update. The axis should fit the data with a half-degree margin in either unit, including right after a target change.

In UpdateData the top of the Y axis is maxData plus TemperatureToCorrectUnit(0.5f), capped at TemperatureToCorrectUnit(42). The bottom is minData minus the same value, then taken with Math.Min against TemperatureToCorrectUnit(35). The trouble is that TemperatureToCorrectUnit converts an absolute temperature. In Celsius it probably returns the input unchanged, so 0.5 works. In Fahrenheit the offset is included, so the "margin" becomes roughly 33 degrees instead of under one. A half-degree difference has to be converted as a delta, so I take TemperatureToCorrectUnit(0.5f) minus TemperatureToCorrectUnit(0). That cancels the offset in both units and needs no unit branching here. A second problem is that the loop that builds graphData from the data points never updates minData, so the bottom bound only reflects whatever else feeds minData. I fold each point's value into minData with Math.Min while building the points.

The Target setter sets Y to 0 to 110% of the target and calls UpdateTargetSeries. Its own comment says UpdateData later overrides both Y bounds, so until that happens the axis looks wrong. I make the setter call UpdateData after UpdateTargetSeries so the data-driven bounds apply straight away, and I update the comment to match. UpdateData may now run before any data is set, so I still need to check that it handles empty collections and a starting minData without throwing or producing odd bounds.

Tests should cover Fahrenheit: a peak of 39.2 °C should give a top about 0.9 °F above the converted peak. A reading below 35 °C should pull the bottom below it by the same margin. Changing Target after data is loaded should leave the data-driven bounds in place.